A transactions backup that is restored does not bring journal entries back as they were saved. Each entry's VAT flag, contact, category and job are dropped, and so is the journal's no-auto-calculate setting. Restoring a backup should reproduce the saccount rows exactly, so that restored books show the same entry details as the originals.

The LiteDb export and import copy only part of each journal. For journals they carry AutoRef, IsTVA, DueDate and the currency rates, but not NoAutoCalculate. For each saccount they carry Notes, Ref, AutoNb and DeptID, but not IsTVA, Contact_ID, Category_ID or Job_ID. The backup model classes probably have no properties for those values, so they are lost on the way out. The fix is to add the properties to the model and map them in both directions. Category_ID, Job_ID and NoAutoCalculate are nullable and IsTVA and Contact_ID are plain ints, so the types should be checked against the real columns. Otherwise a null category or job could come back as 0.

Rather than add one assertion per column, the test should snapshot every saccount row from the test's journals onward. The query is JID>={jid}, ordered by AutoNb and AID so that the order is stable. The test then asserts the restored rows are identical to the snapshot. This pins the whole row, so any column the mapping still misses will fail it. The existing check that a second import adds nothing stays as it is.